In the amortized payment (摊销付款) entry window, after I use 保存并新增 to save one payment and move straight on to a new one, I can type the number I just saved into the next payment's number field. Nothing reliably stops that. Saving should be refused with the usual "“编号” 已经存在" message, and the payment already saved must keep its original amount instead of being overwritten or duplicated. This matters because amortized payments spread money across several months, and a silently reused number corrupts balances and payment plans.

The entry form for amortized payments lets me generate a number with buttonNewAmortizeID_Click, fill in bargainer, account, category and money, build a plan through buttonAutoNewPlan_Click, and then save with buttonSaveNew_Click, which keeps the form open and issues a fresh number. The risk is in the second round. The form stays alive and its cached state carries over from the first record. The check for an existing number could look only at that stale state, or the save path could treat the reused number as an edit of the previous record. Either way the new row with amount 50 could replace the saved row with amount 30.

The only file in this change is the test file, so my job here is to pin the behaviour down with a test. Whether the form's own duplicate check is already right still needs a look against the form code. A targeted test is better than a generic unique-number test on a fresh form, because the bug depends on the 保存并新增 sequence. So the test has to go through that exact flow in the same open input form.

The test logs in, opens FormMain, and opens the amortize list through 摊销付款ToolStripMenuItem_Click. It gets the input form and records the generated id. It fills the fields with money 30 and creates a three-month plan by setting textBoxMonthes and confirming. Then it saves with buttonSaveNew_Click and expects no messages and a different id in textBoxAmortizeID. Next it writes the old id back, refills the fields, sets money to 50, and calls buttonSaveClose_Click. It asserts that one of the captured messages contains "“id” 已经存在".

Checking the message alone is not enough, because a save could show the message and still write the row. So after disposing the input form, I set FormMain.Amortize.Loaded to false to force a reload from storage. I then call Load for today through tomorrow. I assert that exactly one row with that 摊销付款单编号 exists and that its 付款金额 is still 30. Using Single also catches a duplicate row. The finally block disposes main so later tests start clean.